Default executing workshop, activity nature and activity type for a new task are still set per work-order kind (breakdown, planned maintenance, major maintenance, maintenance flow). Tasks are now classified by domain, so defaults must follow the task's domain instead, or new tasks are filled wrongly.

Today the configuration enum holds twelve keys, 301 to 312, in groups of three: ServiceExecutantBT, NatureActiviteBT and TypeActiviteBT for Depannage, Entretien, GrosEntretien and FluxEntretien. The interventions service builds ParametresConfigUtilisateur, which maps TypeTache.TacheDepannage and the other kinds to those groups. Validate uses it to fill empty fields on a new order. The task's TypeTache now comes from its domain (Batiment, EspaceVert, Voirie, Administrative), so the old keys no longer match anything useful. I drop them rather than keep them beside new ones, so no dead configuration lingers.

The remaining keys keep 313 to 316, and the enum comment has to say so. Values 301 to 312 become free. Stored user settings under those ids may be orphaned, so the data side still needs a look before anything reuses those numbers. A test should check that a new task of each domain, with empty fields, gets its defaults from its own domain's keys.